The product group upload to SpeedyCraft has several problems. A group whose parent isn't in SpeedyCraft yet is still saved, and counted as a success, so it never gets retried. Groups with an empty parent aren't treated as top-level. The new watermark is taken from the newest LastEdit in the whole table, so a group edited while the run is in progress can be skipped for good. An unexpected exception during the upload is only logged and the run still looks successful. I want failed parents retried, empty parents treated as top-level, edits made mid-run picked up again, and a crash to fail the run and stop the session.

Right now DoSync reads GruppeID, Beskrivelse and ParentGroup from c..VareGruppe, changed since date_from when date search is on. It uploads each row as a category. It calls SetParentCategoryIDExt with "0" when the group names itself as parent, and with the parent's ID otherwise. Then it assigns the result of Save() over the parent-setting result. A failed parent link is therefore invisible: the category is saved without a proper parent, and the row counts as a success. The watermark after the loop comes from a separate SELECT MAX(LastEdit) over the whole table. A fatal exception in the outer try is caught and passed to OnMessage, and nothing more happens.

I'll make the parent result decide the row. If SetParentCategoryIDExt fails, the row fails with "Failed set parent category!" and Save is never called. A row that isn't saved fails, but its LastEdit still counts toward the watermark, so the watermark can move past it. When the parent is set, Save runs, and its failure keeps the existing "Failed save category!" message. I'll also add an empty ParentGroup to the top-level condition. Today "" would be passed as the parent's external ID, which is probably what makes root groups fail to link.

For the watermark, the query that reads rows will also select LastEdit. The new value is the maximum LastEdit in dtExport, formatted through HelpFunctions.DateTime2CustomStringFormat, the same helper the date cutoff uses. Rows that come back without a LastEdit don't count toward the maximum. If no row has one, the result is an empty string. I expect the existing code to treat that the way it treats a failed query, keeping retLastchange at date_from, but I still need to check how the code after the try handles an empty lastdatetime. I'm not keeping the table-wide MAX query. Its value includes edits made after the row read, and that is exactly the gap I'm closing. The existing catch around this step stays in place, so a failure there still leaves the watermark at the search start.

The outer catch now needs to do what the summary comment already promised for failures outside the loop. It will set status to Failed, set statusDescription to ex.Message, and set speedyCraftManager.DisableAllHandlersinThisSession to true. I'll widen that doc comment to say an exception in or outside the per-row loop has this effect. I'll also correct the watermark comments so they refer to the rows read rather than the whole table.

One edge case: a failed parent row still stays inside the watermark range. I still need to check whether the watermark step looks at row failures. If it doesn't, the retry depends on the next run's date search, and that is worth looking at separately. Also, DataRow.Field<DateTime?> expects LastEdit to come back as a datetime and not a string. If it doesn't, the catch catches that and the watermark stays at the search start.

The tests should cover four things. A child whose parent isn't in SpeedyCraft (VVS-R under VVS) fails and is never written. The returned LastChange equals the newest LastEdit among the rows read, even when a table-wide MAX answer would be later. An empty parent becomes a root category. Finally, a thrown exception during the product group handler gives a Failed result and stops the later handlers, so only two results come back.